The LED toggle controls in Linear.LEDControl don't behave cleanly. Their Dispose never calls the base Dispose, so the underlying window and other resources are never released. Clicking the toggle flips its value without updating the displayed colour. Disposal should fully clean up, and a click should visibly toggle the light.

This file wraps an inner led control. Its Dispose(bool) has a guard against repeated calls and disposes the inner toggle when disposing is true. It then sets isDisposed but never calls base.Dispose, and the comment says so on purpose. The sibling controls follow the same pattern, so the Control part of each one, including its window handle, is never torn down. I'm adding base.Dispose(disposing) after the flag is set, keeping the early return so repeated calls still do nothing. The same fix goes into the other LED classes, and the comments should be corrected to match.

The inner led is set up with IncrementColorValue true. I believe that makes each click step through the colour list. The toggle now drives its colour by setting Value on click, so that auto-increment would fight the value-based colour, and I'm turning it off. With the flip done through Value, the demo's extra Click handler would toggle twice, so it has to go.

Tests should check three things. After Dispose the control reports IsDisposed. A second Dispose call does nothing and throws nothing. One click changes both Value and the shown colour exactly once.